In the insert and update methods of this BLL class, the parameter array `_p` is declared on one line and assigned on a later line. In the insert method, a long explanatory comment about parameter indexes sits between the declaration and the assignment, so readers have to look past it to see what `_p` holds. I'd like the declaration and initialisation written as one statement in both methods. This is purely a readability cleanup. Behaviour, parameter order and the comments must stay exactly as they are.

Both the insert method and the update method build an SQL string and then fill an `OleDbParameter[] _p`. Each one declares `_p` with no value and assigns the array literal right after. In the insert method the declaration comes first, then a comment block explaining that array position is the index used in the later `_p[n].Value` assignments, then the assignment. In the update method the two statements are back to back. Between the declaration and the assignment, neither method reads or writes `_p`, so the split gains nothing. In the insert method it also leaves the comment describing the array without the array's type on the same line.

The fix is to fold each pair into one statement, `OleDbParameter[] _p = new OleDbParameter[] { ... }`. The comment in the insert method then sits directly above the combined line, so it describes the declaration it precedes. The update method's comment about `@ID` being last, at index 60, and the `where ID=@ID` append stay where they are.

I could also have switched to `var` or to the shorter `new[] { ... }` form. I'm staying with the explicit type and the existing `new OleDbParameter[]` expression because the rest of the file is written that way, and because it keeps the change to just moving the declaration. I'm also not reformatting the array literal itself, including its odd indentation on the first element. Touching those lines would make it harder to check that the parameter order is unchanged, and positional binding in OleDb makes that order matter.

There is one scoping check. `_p` is a local in each method, so declaring it at initialisation cannot clash with anything else, provided no other `_p` is declared earlier in the same method. I believe there isn't, but I'll confirm it when editing. Nothing outside these two methods refers to these locals, so no other code needs to change.

The compiled behaviour should be identical. A test should insert a record and then update it, and confirm that every indicator column, the text fields `ryear`/`rquarter`/`legalcode`, `createdate` and `ID` land in the right places. That pins down that the order of the 60 insert parameters and the 61 update parameters is the same as before the cleanup.